The dependency property registrations in GaugeBase and several other controls are full of redundant casts, such as `(double)double.NaN` and `(PropertyChangedCallback)null`. They add noise, make the declarations harder to read, and trigger analyzer warnings about unnecessary casts. The registrations should read cleanly while keeping exactly the same defaults and behavior for every affected property.

Right now GaugeBase registers CellHeight and CellWidth with `new PropertyMetadata((double)double.NaN)`, and ScaleStyle with `new PropertyMetadata((PropertyChangedCallback)null)`. The double cast does nothing, since `double.NaN` is already a double and gets boxed the same way. The `null` case needs more thought. `PropertyMetadata` has both an `object` constructor and a `PropertyChangedCallback` constructor. With a bare `null`, C# picks the more specific delegate overload, so the metadata stays the same: a null default and no callback. ScaleStyle's default therefore remains null, because a reference-type property with no explicit default value is null.

The same cleanup applies elsewhere. `(object)` casts on enum, int and string defaults, and on `SetValue`/`GetValue` calls, change nothing once overload resolution is checked. I keep `(int)e.NewValue` and similar value-type casts, because the expected types depend on them. A default must still match the registered property type exactly, so 0 stays an int and NaN stays a double. Tests should pin down that CellHeight and CellWidth still default to NaN, that ScaleStyle defaults to null, and that a non-negative IndentLevel still yields that many indent cells.